Some agent code that decides whether to emit packets does not build against the shared flag-option helpers. Those callers ask whether an option is enabled while giving a nullable fallback for a missing option, and they expect a named marker for a missing id or name. Both should work without changing the callers.

Today `FlagOptions` has one `IsEnabled` extension for a single `IFlagOption`. It takes an optional `bool Default`: a non-null option reports its own state, and a null option gives `Default`. Callers that pass a `bool?` named `expected` cannot bind to it, so I am adding an overload that takes `bool? expected` and falls back to `expected ?? false`. This keeps the existing signature intact for callers already moving to `Default: false`. The new parameter has no default value, so `IsEnabled(x)` and `IsEnabled(x, true)` still resolve to the original overload and nothing becomes ambiguous. Only a real nullable argument, or the name `expected`, reaches the new one.

The missing marker text is not defined anywhere I can rely on, so `NoPad` will simply hold its own name. Where callers use it still needs a look. Tests should check that a null option with `expected` null gives false and with true gives true, that a non-null option ignores `expected`, and that `NoPad` equals "NoPad".